When I pick a file for a bird's photo and the file is not actually an image (for example, a text file), it gets stored as the bird's photo anyway and saved. Instead, the app should refuse the file, tell me it is not a picture, and leave the bird's photo unchanged.

Right now LoadPhoto reads the chosen file's bytes and writes them straight into the current row's column. Then it raises BirdsBindingSource1_CurrentChanged and calls SaveBird. Nothing checks that the bytes are an image, so any file ends up in the dataset and is persisted. The display code probably fails later when it tries to build an image from those bytes. I want to validate before touching the row. I'll read the bytes into a local and try to decode them with PhotoOf, the same conversion the display path probably uses. If that throws ArgumentException, I show a message naming the file and exit before the row, refresh or save. On success I dispose the test image and store the bytes as before.

Catching only ArgumentException is deliberate, since that is what image decoding raises on invalid data. I still need to confirm that PhotoOf throws rather than returning Nothing. Other failures, like an IO error from ReadAllBytes, are left alone. The test should answer the dialog with a .txt file, press the button, and check three things: a message containing "is not a picture" appears, PictureBox1.Image stays Nothing, and the bird's FotoBird is still null.